When a search query fails, the exception escapes the click handler and can bring the application down. On some screens it also leaves the loading form showing. Failed searches should instead show the user an error dialog and leave the screen usable. The tests should check that the error is shown this way.

Today the search handlers, such as the ReportForm's SearchGridView and the query screens' buttons, run their database call with nothing around it. A failing query throws straight out of the event handler. The tests that click reflectively can only catch it as a TargetInvocationException from the reflective Click and dig into InnerException. Worse, any loading form shown first, like frmLoading or mylf, never gets hidden. I'm wrapping each handler's body in try/catch/finally. The catch passes the exception to PublicObj.ShowError so the user sees it, and the finally hides the loading form whether the query works or fails. Catching at the call site keeps the error message intact. A global handler, by contrast, couldn't clean up each screen's loading form.

The tests then change. Instead of expecting a throw, they assert exactly one shown error via ShownErrors and check its Message directly. The System.Reflection import goes away. In this test I stop the dialog-answering timer around the click so it doesn't interfere with capture. I restart it afterwards for the later steps. Where a loading form exists, a test should also pin down that it's hidden afterwards.